Looking up a column type by its XML schema type name returns nothing when the case differs, e.g. schema "string" or "int" against the list's "String"/"Int". Lookups by XML type should match regardless of case, so schema-derived columns resolve to the right SSIS data type.

Right now GetByXmlType compares each entry's XmlDataType to the given name with plain equality. That means a name spelled in another case than the list, such as lowercase "string" or "int" coming from a schema, finds no entry, and the method returns null as if the type were unknown. The list's spellings and the schema's spellings differ only in case, so I switch the predicate to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture-specific casing surprises. Normalizing callers instead would be fragile, and duplicating list entries per casing would be worse.

FirstOrDefault still returns the first hit, so "String", "Char" and "Character" keep resolving to DT_WSTR. Case-insensitive matching could, though, surface a different first hit if the list ever holds two names differing only in case. I should check the list for such pairs. The null path for unknown names and the null xmlType case both still behave. Tests should pin lowercase and mixed-case lookups, the DT_WSTR resolution, and null for an unknown name. I update the doc comment to state the case rule.